The contract screen offers a "Dados Coleta" button that opens a separate collection-data form from inside the contract. Users should reach collection only through the single "Coleta" button on the contract, so that there is one clear entry point for collection work.

The contract form builds its action buttons with fnBotao, and the ones shown here other than Sair each open a child screen through AbrirTela. Two buttons on the row at y 290 relate to collection. "Dados Coleta" at x 412 constructs frmDadosColeta with Empresa and Usuario only, so it is not tied to objContrato. "&Coleta" at x 512 late-binds sa_ctr_Coleta.frmCadColeta from the sactrColeta assembly and passes the contract along. The first is redundant, so I remove its fnBotao call and keep the contract-aware one. I leave "&Coleta" where it is, which leaves a gap at x 412.

I don't touch frmDadosColeta itself. Other places may still open it, so I need to check for remaining references before deciding whether it goes. If nothing else uses it, it becomes dead, and a using directive may become unneeded. A manual check should confirm the contract screen no longer shows "Dados Coleta", and that "Coleta" still opens frmCadColeta with the current contract.